The stage set-up code for the clock stage and the gauge stage uses local names that misdescribe what they hold. In the clock stage's item loop, the tuple element holding the sprite name is called `item`, and the element holding the item object's name is called `tap`. In the gauge stage, the per-gauge mark array is called `marksLit`, though at that point every mark is hidden. Rename these so each name says what it holds. Behaviour must stay exactly as it is today.

In the clock stage, the loop runs over tuples such as (0, "st8itemHnadLens", "ItemHandLens"). The second element is the sprite name. It goes to `s.ItemUp` and `s.ItemSprite`. The third element is the name of the item object found under the view through `Thing<SpriteRenderer>`. It is null for the leaf. Right now the sprite name is bound as `item` and the object name as `tap`. Anyone reading the loop body would think `item` is the item and `tap` is some tap target, which is backwards. I rename them to `spriteName` and `item`. Then the null check reads "if there is an item object, find it". The tuple contents, the order of calls, and the null guard stay the same. The "HnadLens" spelling is part of a string literal that probably has to match a sprite asset, so I leave it alone.

In the gauge stage, each gauge gets four marks from `OnGauge(..., false)`. Each mark is hidden right away and then stored under "gauge" + i. Calling them `marksLit` suggests they are lit, but they start hidden. Plain `marks` is accurate, and it also matches the loop variable `mark`.

Both changes only touch local identifiers. Nothing outside these method bodies refers to them, so no other code in this file needs updating. The strings passed to `Set` and `Thing` keep their values, so whatever reads those fields by name is unaffected. A test can only check that behaviour did not change. It should confirm that the stage 8 item views are still created for all four entries, with item objects attached only for the three non-null names. It should also confirm that each stage 9 gauge array still holds four hidden marks.